The camera/guide utility names its loop variables with placeholder names. It uses VARIABLE, varia and varable when iterating CameraPanTo and FingerToGo. This makes the arrow-hiding and dictionary-building code harder to read and search. I want these loops to use descriptive names that say what each item is. The same cleanup is going on elsewhere in the project, and behaviour must not change at all.

In this class, initialization iterates CameraPanTo. Each entry's go is hidden and added to LookAtDic under its id. Then FingerToGo fills FingerGoDic the same way. An else branch later hides every CameraPanTo arrow before returning, and HideSanJ hides them all again. These loops call their item VARIABLE, varia and varable. Those are the generic names an editor template supplies. They say nothing, and the spellings differ between loops, so grepping for how the pan-to arrows are handled is awkward.

I'll rename the CameraPanTo loop variable to panTo everywhere and the FingerToGo one to fingerTo. Every loop body stays the same, and only the identifier changes. The variables are local to their foreach, so nothing outside the loops can depend on them. The only risk is clashing with another local already named panTo or fingerTo in an enclosing scope, and I still need to check that. The matching cleanups in other files, like ExpressionManager, FacilityCom and VipCarPath, are separate renames. No new test is needed. The existing behaviour is the point of comparison: after the rename, arrows still start hidden, both dictionaries fill as before, and HideSanJ still hides every arrow.